The demo and preview front-end screens have no coverage, so a regression in any of them would go unnoticed. These are the demo tutorial, the loaders that bring up the Island, the Greenlight preview movie and its "back to menu" screen, the preview notice, and the cursor toggle. The command-line player also cannot start as the demo build, so nobody can walk the demo's menu-to-tutorial path by hand. I want tests that pin down how these screens behave, and I want the player to accept `--demo` so it runs as the demo build.

The front-end screen tests cover the regular flow up to the checkpoint state. They stop there and never touch the scenes that exist only in the demo or preview builds. Those scenes mostly react to input or to time, which means a scripted test driven by the host is the only practical way to pin them down. I'll add them under an F13 heading after the existing facts.

For the demo tutorial I set the language to French first, because localisation is the part most likely to break silently. The test asserts that the TutorialText background uses the French texture and that "Cliquez pour continuer" is on screen. A key tap should remove every continue prompt: ContinueText_LEFT, ContinueText_RIGHT and the XBOX_A glyph, so I check that all three are gone. The ordering at the end of the fade is the subtle part. After two seconds the background alpha should be 0 but ThisBuildIsADemo should still be false. Only a moment later should the flag flip and the Island load. Asserting both sides of that boundary catches a script that marks the build as a demo too early.

Load_Episode_1 and PreLoader should behave the same way, so one theory parameterised by the component type covers both. I add the loader to a fresh object in IntroLogos, step once, and check two things: that the only loading log lines are "Loading STARTED" and "Loading : 0", and that Island is the loaded level. Filtering the log on the "Loading" prefix keeps unrelated messages from making the test brittle.

The Greenlight preview has two exits. When the movie ends, PlayGreenlightMovie should go to Main Menu. With a three-second clip and movie, nothing should have loaded at 2.9 seconds and Main Menu should be loaded by 3.1. On the PREVIEW_Greenlight screen, in French, the text should read "Cliquez pour revenir au menu principal" and the cursor should be hidden. A click should go back to the menu, but only after a delay. To show that the menu is really reloaded rather than kept, I hold a reference to the existing "__Scene Logic" object. It should still be alive after 2.1 seconds and compare equal to null shortly after. That comparison depends on Unity's overloaded equality for destroyed objects, so I use Assert.True with == null instead of Assert.Null.

PreviewText should show the English notice "Preview Beta: Please use MOUSE to alter Settings" in the Other scene. ShowTheCursor should show the cursor only in DEMO_ShowCursor. I register a scene loader that builds both components for "Other" and for "DEMO_ShowCursor", hide the cursor, load each scene and step twice. The cursor should stay hidden in Other and become visible in the demo scene.

The command-line player needs a `--demo` switch that sets GlobalData.Instance.ThisBuildIsADemo before play starts, so that its main menu leads to the tutorial. I also add a line to the header comment so the option can be found. The flag has to be set before Play runs, because the first scene probably reads it while it starts up.